The deprecated XML exporter writes malformed XML for cross sections, elements and materials. The value of the `ind` attribute is never closed with a quote, so a tag comes out like `<crosec ind = "3 type = "box">`. The output then either fails to parse or gets misread: the index swallows the following attribute name, and the attribute that should come next is lost. Every `<crosec>`, `<element>` and `<material>` opening tag this exporter writes should be well-formed, with `ind` quoted correctly, so that files written by this exporter can be read back by standard XML tools and importers.

Each of these exporter methods builds an opening tag by concatenating strings. It starts with something like `"<crosec ind = \""`, appends the index from `crosec_ind(c)`, `e.ind` or `model.material_ind(m)`, and then appends `" type = \"box\">"` or the matching text. The opening quote for `ind` is emitted, but the next literal starts with a plain space. Nothing ever closes the attribute value, so the parser reads the index plus ` type = ` as one value, and the quote meant to open `type` actually closes `ind`. After that, `box"` and the rest are garbage to a parser. The material line has the same flaw in front of `family`, even though every attribute after it is closed properly.

The cause is one missing `\"` at the seam between the index and the next attribute, repeated by copy and paste in every branch. The cross-section visitor has box, circle, trapezoid, I, the custom fallback, and spring. The element visitor has Beam, Truss and Spring. The material visitor has one line. I fix each literal in place by starting the following text with `\"` before the space. That closes `ind` and leaves the spacing around `=` exactly as it is now, so the output changes only in the missing character.

I considered rewriting these methods to use `XmlWriter` or `XElement`, which would make this kind of error impossible. The class sits in a `Deprecated` namespace, though, and it relies on its own `intend`, `printNestedTag`, `printSinglelnTag` and `println` helpers for indentation and nesting. Switching serializers would change the whitespace and formatting of the whole file and touch far more code than this bug needs. A helper for formatting attributes would also be tidier, but for a deprecated exporter the smallest correct edit is the better trade.

Edge cases: the indices are integers, so they should never contain quotes themselves. Values such as `m.family` and `m.name` are still inserted without escaping. A name containing `"`, `<` or `&` would still break the output. That is a separate issue and is out of scope here. I should also check that nothing downstream was coded to tolerate the broken form, for example a custom reader that splits on `ind = "` and expects the type text to follow. Such a reader would probably have failed on the broken attribute anyway, but it is worth a look at any importer paired with this exporter.

I also need to confirm there are no other opening tags in the file with the same pattern, for example for nodes, supports or loads. The methods I am touching cover cross sections, elements and materials. A quick search for `ind = \"" +` followed by a literal that does not begin with `\"` would catch any I miss.

A test should export a small model containing one cross section of each kind, including a spring and a custom section, plus a beam, a truss and a spring element, and one material. The test then parses the result with a standard XML parser. It should assert that parsing succeeds, that each `crosec` and `element` node has `ind` equal to the expected index and `type` equal to the expected keyword, and that the material node carries the correct `ind` together with `family`, `name` and the numeric attributes as separate attributes.